The helper that splits a long route into daily partial routes still stamps each day's start with the old "original value" time type. The rest of the app now uses a smaller set of time types. Each day should start as a plain departure at its own date and time.

In both places where partial routes are built, each route with calculated points gets UpdateDuration() and then SetStart(startDate, GpxTimeType.OriginalValue). Its name and description are then built from routeVM.Start. Elsewhere the time types are being merged: DepartureTime, DurationInSeconds and RouteStart all become Departure, and NotDefined becomes Undefined. OriginalValue probably does not survive that merge either. For a day-split route, the meaning is clearly "leave at startDate", so Departure fits better than inventing a new value or reusing Undefined.

Both call sites must change together, so the two split paths stay consistent. The route view model branches on TimeType != GpxTimeType.Departure before it computes start and end itself. Passing Departure therefore changes which path runs, and I need to check that the Start/End values in the description still come out right.

A test should split a multi-day route and check two things for each day. First, TimeType is Departure and Start equals that day's startDate. Second, the name carries that date.